The request and response ordinal classes set their command codes as bare numeric literals like 0xE6 or 41. It is hard to tell which command each one means, and a mistyped value goes unnoticed. Each class should take its ordinal from the shared TPM_ORD command enumeration, so the value is named and defined in one place.

Today TPM_EstablishTransportReq sets _ordinal to 0x000000E6 in both constructors, the default one and the one taking a TPM_HEADER. Nothing ties that number to the EstablishTransport command except the class name. The same pattern shows up across the other ordinal classes, in mixed styles: padded hex, short hex like 0x5A, decimal like 41, and vendor codes like 0x2000000A. One of them, VEN_SetFIPSResp, even has a comment saying it does not take its value from TPM_ORD. The enumeration DataEnum.TPM_ORD_CMD._TPM_ORD_CMD already exists, so the fix is to cast its members to uint and assign those instead. I could keep the literals and add comments, but comments can drift from the values, and the enum is what the rest of the code should agree on anyway.

The risk is a mismatch. Each enum member has to carry exactly the value the literal had, for example TPM_ORD_EstablishTransport should be 0xE6, and that needs checking member by member, including the VEN_ vendor entries. Both constructors in each class must change together. A test should build each class both ways and assert that _ordinal equals the old numeric value.